The person tests cover the list sort and the family-tree graphic, but nothing checks undo and redo on a person's addresses. A changed move-in date on the primary address should go back to its old value on undo and come back on redo. It should stay in place among the addresses, and the primary address should keep its location. Without a test, a regression in the address change tracking would go unnoticed.

Today the test class exercises the person list's sort and the graphic dialog through the dialogs' own code, but it never touches the address dialog's change tracking. I want a test that builds a person with two address locations, 1920 and 1930, captures the state through AddressesChangeState.SetAddresses with true before the edit, edits PrimaryAddress.DateMovedIn to 1925, then records the after state with false. Then I undo and redo. The state class lives in the addresses namespace of the person dialog, so the test needs that using.

I am deliberately testing the edit of a field on an existing address rather than adding or removing one. The risky case is that undo or redo replaces the address objects, reorders them, or changes which one counts as primary. So the test asserts three things: after undo the move-in dates read "1920 1930" in order; after redo they read "1925 1930"; and the primary address still carries the first location's Guid. I capture the undone string before redoing because the same list is mutated again.

I reuse the existing Geboren helper to create the person, and I widen the class summary to mention the addresses' undo. I am assuming the first location added becomes PrimaryAddress. That seems likely, since the test edits it expecting the 1920 entry to change, but I should confirm it in AddAddressLocation.